The export window and its helpers identify each output format and mail account by a bare number from 0 to 19. The same numbers appear in the format picker, in the code-to-name lookup, in the checks for whether to open a destination folder, in the destination-path logging, in the OLM post-processing and in the provider host and port setup. A typo or a renumbering in one place would send mail to the wrong format or account without any error. The codes should have readable names that every site shares, with no change in which format or account each option selects.

Right now the picker handler turns the selected text into a raw integer: PST is 0, EML 1, EMLX 2, MSG 3, MBOX 4, HTML 5, MHT 6, CSV 7, Thunderbird 8, OLM 9, DOC 10, TXT 11, PDF 12, IMAP 13, Gmail 14, G Suite 15, Office365 16, Outlook 17, Rediffmail 18 and Yahoo 19. GetExportTypeString does the reverse with a switch over the same literals. Both completion handlers open the destination with Process.Start only when iExportType is below 13. Elsewhere the code checks 9 for OLM work after the export, compares against each of 13 through 19 before logging the path with the IMAP account as a prefix, picks host and port by matching 14 through 19, and sets the type back to 0 on reset. Nothing ties these literals together. The comments explain the ranges, but the compiler cannot check a comment.

I'll replace every literal with a named member of the existing Constants class, which already holds values such as GMAIL_HOST and IMAP_PORT. Each name has to hold exactly the number it replaces, so I'll check all twenty against the table above before relying on them. The stakes are highest for Outlook, which maps to const_isLiveExchange rather than to an Outlook-named member, and for the members whose casing differs from the rest: Const_PST, Const_eml_x and Const_csv. The mixed naming is unclear, but renaming is outside this task. GetExportTypeString uses the values as case labels, so they must be true compile-time const fields and not static readonly. Otherwise that switch will not compile.

I could switch to an enum. But iExportType is an int that is stored, reset and compared across several files, and an enum would mean casts or type changes at every one of those sites. Named int constants in the class that already holds the provider settings keep the change mechanical and leave behaviour identical.

The "local format versus account" test is the subtle part. Writing it as iExportType < const_isImap keeps today's meaning only while IMAP is the lowest account code and every local format sits below it. That is true for the current numbers, and the nearby comments still describe 0 to 12 as local and 13 and up as accounts. If someone renumbers later, this comparison and the seven-way equality check in the logging code must move together. The host selection chain also still falls through to the user-typed host for any code it does not match, so IMAP has to stay outside that chain.

Every site needs the same treatment so that no literal is left behind. That covers the picker and the lookup in this file, both Process.Start guards, the OLM check and the logging condition in the completion code, the provider branches that set IMAPHostDest and IMAPPortDest, and the reset to the PST code. SelectedNamingCon is also reset to 0, but it is a different setting and stays as it is. I'll search the whole project for other comparisons against iExportType that still use bare numbers.

A test should run each of the twenty picker strings through the handler and back through GetExportTypeString and get the same string out. It should check that PDF (the highest local code) opens its destination folder and that IMAP does not. It should confirm that OLM still triggers its extra step. It should check that Gmail, G Suite, Office365, Outlook, Rediffmail and Yahoo each get their expected host constant, while plain IMAP keeps the host the user typed.